In the code that applies a style change to the current selection (or to the whole text when everything is selected), the local variable names are misleading. A name like "start" holds a logical line index, "end" holds a character offset within that line, and several others only differ by numeric suffixes. This makes the logic for saving and restoring the selection after reflow hard to follow and easy to break when edited. I want names that say what each value means, with the behaviour left exactly as it is.

The block runs when SelectAll is set, or when SeletArea is set and OrgCursorPos differs from CurCursorPos. Before restyling, it saves both cursor ends in logical terms. ostart gets PhysLines[OrgCursorPos.Y].LogLine. oend gets TextOffset + OrgCursorPos.X. start and end do the same for CurCursorPos. After the restyle, the physical lines may wrap differently, so it walks LogLines[...].TopPhysLine to EndPhysLine to put each cursor back. That restore code is where the names hurt most. LogLines[start] indexes by a line number and end - PhysLines[i].TextOffset treats end as a character offset. Someone reading it expects start and end to be a range on one axis, and they are not.

The numbered names come from a C# rule. A nested scope cannot declare a local whose name is already used in an enclosing scope. Because start and end were taken at the top of the block, the normalised selection endpoint became end1. The per-line bounds in the character loop became start1 and end2. So the suffixes have no meaning of their own. They just dodge the outer names.

My plan is to give the four saved values names that pair the cursor with the kind of value. OrgLine and OrgPos are the logical line and offset of OrgCursorPos. CrsLine and CrsPos are the same for CurCursorPos. That frees the plain names. The normalised endpoint Point can be end, matching org. The per-physical-line bounds can be start and last. I use last rather than a second end, because end is the Point still in scope in the outer block, and reusing it would hit the same compile error. I considered keeping the old names and adding comments, but comments don't fix the misleading reads at the use sites, and the suffix problem would stay.

Every use has to move with its declaration. That covers the four assignments inside if (!SelectAll) and the SelectAll case that builds end from the last physical line's TextSize. It also covers the org/end swap in the ordering branch, the if (org != end) guard, and the outer for over org.Y to end.Y. Inside the loop, the start and last bounds feed the inner j loop. Then LogLines[OrgLine] and OrgPos - TextOffset in the first restore, and LogLines[CrsLine] and CrsPos - TextOffset in the second. If any use is missed, it will either fail to compile or silently bind to the wrong variable. The risky case is a leftover end inside the second restore loop, because end now resolves to the Point rather than an int. That is a type error the compiler will catch, which is reassuring.

No logic changes. The conditions, the half-open j < last bound, and the 0 <= pos && pos < TextSize restore test all keep their current form. Any existing quirks in them stay as they are. This is a naming change only.

For verification, the build is the first check. Beyond that, I'd want a test that selects text spanning a wrapped line in both directions, with Org before Cur and Cur before Org. It should apply a style that changes the wrapping, then confirm that only characters of type Code or Url in the range change style. Both cursors should land at the same logical line and offset as before. Select-all should restyle everything and leave the cursors alone.